In the generated Marketscope strategy, the instrument the user picks as "current context" is not recognised as the context instrument. It is matched the wrong way, so the strategy never takes its name from the running context. Both context and user-selected instruments should be matched by platform instrument ID.

Right now the instrument code generator compares instrument.ID, the wizard's own identifier, against project.Instruments.CURRENT_CONTEXT_INSTRUMENT_ID. The user-selected instruments are matched by platform ID, so the two checks use different keys. The context sentinel is probably stored as a platform instrument ID, so the wizard ID never equals it. The context branch, which adds a local for the instrument name and reads that name at run time, then never fires. I will compare instrument.PlatformInstrumentID instead and update the comment to say that both cases are matched by platform ID, with the first match still winning.

The edge case is an instrument whose PlatformInstrumentID is null. Calling Equals on it would throw. It is worth a look whether PlatformInstrumentID is always set. A test should build a project whose instrument has the context sentinel as its platform ID, a different wizard ID, and check that the context local is emitted.